Test method names in the PiconCreator.Tests classes begin with a lowercase letter, for example start_shows_the_counts_of_the_index_on_disk. Every other method in the C# code begins with a capital. Naming analyzers and IDE hints flag these tests, and they look out of place. The wanted outcome is that every [Fact] name starts with a capital letter and keeps its readable sentence form.

Each test is a [Fact] whose name reads as a sentence in snake_case, such as reindex_reads_the_site_and_clears_the_cache or closing_stops_a_running_index, and the first word is lowercase. The names are fine as descriptions. Only the first letter breaks the usual C# rule that method names are PascalCase. I could convert the names fully to PascalCase or add a suppression for the rule. Full conversion would lose the sentence readability that the underscores give. A suppression would hide the mismatch without fixing it. Capitalizing only the first letter meets the convention and keeps every name recognizable.

The rename has to cover every test class the same way, including the services tests and the picon and preview tests, or the suite stays inconsistent. xUnit finds tests by the attribute, not by name, so discovery and bodies should not change. Test filters or scripts that match names by case would need a look, but probably none exist. No new test is needed. The test explorer should simply list the same tests under the capitalized names.